Two problems affect how device alert settings are sent. An alert delay too large to fit in a byte is silently wrapped to a small value instead of going to the existing error handling. For sensor 2, a threshold outside the allowed range is replaced with the raw Celsius limit even when the user works in another scale, so the stored threshold ends up wrong. Humidity limits are also treated as if they were Celsius temperatures. Out-of-range thresholds should clamp to the real limit in the units the user selected. Oversized delays should be caught, not truncated.

The first alert delays are sent with a plain (byte) cast of prodInfo.AlertDelay[0] and [1], inside a try/catch whose nearby comment refers to 255. Unless the project builds with overflow checking, that cast never throws. A value above 255 silently keeps only its low bits, the catch block never runs, and the device gets a nonsense delay. Wrapping each cast in checked(...) makes the overflow throw, so the handling that is already there does its job. I prefer this over adding a manual range check, because the try/catch shows that a failed cast is the intended signal. I still need to look at what the catch block does, so I know what the user sees.

For the sensor 2 thresholds, the code before the loop computes upper and lower as Celsius limits, or as 0 and NO_UPPER_TEMP_LIMIT for humidity. It compares each AlertThreshold2 entry against the limit converted into SelectedScale, but then assigns the unconverted value. In Fahrenheit, an over-limit threshold is therefore clamped to a Celsius number, which reads as a much lower Fahrenheit value. The comparison also runs ConvertTemperature on humidity limits, which makes no sense for a humidity sensor. I'll compute upperLimit and lowerLimit once, before the loop. For humidity they are the raw values; otherwise they are the converted values, rounded to 3 places. The same value is then used for both the comparison and the assignment, so clamping always lands exactly on the bound it was checked against. Computing them once also keeps the conversion out of the loop.

The new limits are doubles. Assigning them to AlertThreshold2 only compiles if that array holds doubles, which the existing comparisons suggest but I should confirm. The same thing should not get fixed in two places: I need to check whether the sensor 1 thresholds, or any later code that sends AlertThreshold2 to the device, expect values in Celsius rather than the selected scale. If they do, that code must do the conversion itself.

Tests should check four things. A delay of 255 still sends normally. A delay of 256 reaches the catch path instead of sending 0. With Fahrenheit selected, a threshold above the upper limit becomes the converted Fahrenheit limit, and a threshold below the lower limit becomes the converted lower limit. With a humidity sensor, thresholds clamp to 0 and NO_UPPER_TEMP_LIMIT unchanged, whatever scale is selected.